Collapsing an outlining region in the editor does nothing visible today. The source knows its outline ranges and marks some as collapsed, but the editor still shows every line, and line counts, scrolling and point mapping all treat the text as fully expanded. When a region is collapsed, its first line should stay on screen and the lines under it should disappear. The displayed line count and the mapping between text lines and screen lines should account for this. There should also be a way to show all lines again without expanding the regions.

Right now the display-lines class is an identity mapping. Count returns the number of source lines, and PointToDisplayPoint returns the point unchanged, so one text line is always one display line. The class's own summary says exactly that. The text source already keeps OutlineRanges, and elsewhere it carries a collapsed range's hidden state over when the parser re-outlines. Nothing on the display side reads that state, which is why collapsing has no effect on what is drawn or scrolled.

My plan is to keep the whole mapping inside this class. I will build the runs of hidden lines from the collapsed ranges. A collapsed range is one whose Visible is false and which spans more than one line. It hides the lines from StartPoint.Y + 1 through EndPoint.Y, clamped to the last source line. I sort the runs by start and merge any that are nested, overlapping or adjacent. That lets everything else be simple arithmetic over the runs. HiddenBefore(line) sums how much of each run lies before the line. Count is the line count minus HiddenBefore of the line count. LineToDisplay subtracts the hidden lines before the line, and subtracts one more if the line itself is hidden, so a hidden line maps onto the header line that shows it. DisplayToLine goes the other way, walking the runs in order and skipping over each one that starts at or before the running line. I considered caching the runs on a parse notification. Recomputing them on each call is simpler and cannot go stale when Visible is toggled. The cost is probably acceptable for now.

There are some edge cases. Nested collapsed ranges must not be counted twice, and the merge handles that. A range whose end lies past the text gets clamped. Single-line ranges hide nothing and are filtered out. GetCollapsedRange should return the outermost collapsed range that starts on a line, but only if that line is itself still shown. A collapsed range nested inside another collapsed one is not a header. When ShowHiddenText is true, no ranges count as collapsed and the mapping goes back to identity.

Other code has to follow. The editor's DisplayLines property should expose the concrete type so that callers can use these helpers. The key actions, such as moving up and down lines and pages, will probably need to step through display lines and not raw lines. Painting, the gutter and scrolling each still need a look to make sure they go through this mapping.

Tests should pin down a few things. Count should be right for a single collapsed range, for nested ones and for adjacent ones. LineToDisplay and DisplayToLine should round-trip on lines that are shown. A hidden line should map to its header. GetCollapsedRange should return the outer range and nothing for an inner header. Switching ShowHiddenText on should restore the identity mapping.